The play-through-once mode is being renamed across the player. The cue sheet header still checks the old name, so it no longer builds against the new mode set. The header should keep naming the crossfade overlap for exactly the modes where the player actually crossfades.

The cue sheet header adds " · 곡 사이 N초 겹침" only when `player.Crossfade > 0` and the mode is `AllOnce` or `RepeatAll`. The comment says other modes ignore the overlap. The player's new `Tick` starts a crossfade only for `FinishMode is PlayMode.Continuous or PlayMode.RepeatAll`, which suggests the play-through mode now goes by `Continuous`. The header has to follow that rename, or the reference breaks and the text drifts from what the transport does. I'm swapping the mode name in the condition and leaving the rest of the line alone, rather than keeping an alias for the old name.

One difference needs a look. The header tests `player.Mode`, while `Tick` tests `FinishMode`, which may differ in some cases. `PlayModeNames.Raw` also probably needs the renamed member mapped. A test should check that the overlap text appears with a positive crossfade in the play-through and repeat-all modes, and is absent for other modes or when the crossfade is zero.